The generated calculation classes for the HA_11_2D_0701_NMS8x device model live in the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x. Inside that namespace, their references to the CoDIA.Extension EDD data object types, such as EDDMenuDataObject, EDDStringASCIIDataObject and EDDEnumerated16DataObject, do not reliably bind to the framework types. These classes should compile and resolve to the real framework types regardless of the surrounding namespace or using directives. Otherwise the device model cannot be built or extended.

Each DoCalculate casts this.DataObject and the _arguments entries to EDD data object types. It names them as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.X. The enclosing namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2D_0701_NMS8x contains a segment called CoDIA. Under C# name lookup, the leading identifier CoDIA is found first as ZenbeFen.Components.CoDIA while walking outward through the enclosing namespaces. The compiler then looks for Extension under that namespace, not under the top-level CoDIA. So the qualified name points at the wrong place. Another class uses the short form DataObjects.EDDEnumerated16DataObject, which depends on a using directive and runs into the same kind of ambiguity.

I could add a using alias, or rename the project namespace so it no longer contains CoDIA. The alias would still need to be added in every file. Renaming would ripple through the whole device model. Prefixing every framework type reference with global:: anchors lookup at the root namespace. That way it works whatever the enclosing namespace is, and each edit stays local to its own line. I apply it to the _this cast and to every argument cast, including the classes with one or two arguments and the one with only _this. The CheckArgument calls and the Log.Debug calls keep their current form.

Other classes in this device model probably share the same pattern and need the same treatment. The template that emits these casts probably needs a look too, so regenerated files keep the global:: form. A test should build the device model assembly and confirm that each DoCalculate gets the framework EDD types from its DataObject and _arguments.